The result of GetMemberCardsAndPointsAsync goes by different local names in the loyalty use cases, such as loyaltyCardInfo and loyaltyCard. In one of them, loyaltyCard also names a different thing. The object carries membership data: the member's cards plus the point balance. I want one name for it everywhere so the use cases read alike and the variable stops being confused with a single card or the card view model.

In this use case the gateway result is stored in loyaltyCardInfo. A LoyaltyCardWithPointsViewModel called loyaltyCard is built from it, taking Points from Balance?.PointValueForRedeem cast to int and CardNumber from the newest card by CardCreationDate. Two names that both mean "card" sit side by side here, yet the fetched object holds every card plus the balance. A sibling use case already uses loyaltyCard for the gateway result itself, and it hands that result to CacheLoyaltyMembershipInfoAsync and LoyaltyMembershipInfoViewModel. That is why I pick membershipInfo, which matches those type names, and not some other "card" name.

This is a pure rename. Behaviour stays the same: the null check, the int truncation, the zero default when Balance is null, and the newest-card choice. I am not touching the existing FirstOrDefault().CardNumber dereference, even though it sits inside the Count > 0 guard. The same rename has to go into the home use case, with its minimum-redeem check, and into the membership-info use case, which sets the principal flag and floors the points. No new test is needed. The existing tests should still pass untouched; for example, a PointValueForRedeem of 12.7 still gives 12 points and the newest card's number is still chosen.